The camera-relative jumping movement scripts decide whether there is movement input by calling RuntimeServices.EqualityOperator to compare the Vector3 tempTarget against the integer 0. That is opaque, depends on a runtime helper, and may not behave as intended. The idle/moving check should be a plain, readable Vector3 comparison.

In Update, PM_CamRelative_Jumping_v2 branches twice on tempTarget. It steers and applies gravity when the vector is nonzero, and it handles the idle case when it is zero. Both tests go through RuntimeServices.EqualityOperator(tempTarget, 0), a dynamic equality helper that compares a Vector3 against an int. Whether that call ever treats a zero vector as equal to the integer 0 depends on how the helper coerces mixed types, and I can't confirm that from these lines. If it never matches, the idle branch never runs. It also ties the script to that runtime dependency. The direct fix is to compare against Vector3.zero with != and ==, which are Unity's own operators. They use an approximate equality, so tiny float residue counts as zero. That is fine for raw axis input.

The sibling PM_CamRelative_Jumping has the same two checks and gets the same edit. Once both are converted, the RuntimeServices import can probably go, but that still needs a look. A test should pin two things. With no input, the idle branch runs while grounded. With any nonzero axis input, the moving branch runs.